The Android softphone connection-service code names the call id string, read from the connection request extras, `callIdClr`. The suffix is unclear and tells a reader nothing. The same thing happens elsewhere, for example a hub handler named `HandleHubCTelephonyServiceStateChangedEvent` with a stray "C". These names should say what the values are, so the code is easier to read and search. Behaviour must stay exactly the same.

In both places in this file where an incoming connection request is handled, the code reads the extra keyed by `ExtraCallId` into a local called `callIdClr`. It throws if that value is null or empty, logs it in the second handler, then parses it with `Guid.Parse` and looks the call up in `CallService.Calls`. The variable holds the raw textual form of the id, as opposed to the parsed `Guid callId`. The "Clr" suffix is unclear and does not convey that. I'm renaming it to `callIdText` so the pair reads naturally: the text, then the parsed id.

This is a pure rename, so nothing else about the logic changes. The null/empty check, the exception message, the `Guid.Parse` failure path and the catch that turns errors into a failed connection all stay as they are. The one output that depends on the name is the log line, and it interpolates the value rather than the variable name, so its text is unchanged. I'm doing the same kind of cleanup in the hub code, where `HandleHubCTelephonyServiceStateChangedEvent` loses its stray "C". There the handler logs via `nameof`, so that log prefix changes with the name. The other files probably need a quick check for any remaining references. No new tests are needed; a build plus the existing connection tests should confirm nothing shifted.